The device type enum in ExchangeData.DeviceIdentity only knows a subset of device names. Other parts of the solution refer to device types by names it lacks, or by alternate spellings of existing members, so they fail to compile. The enum should accept all of these names, and each alternate spelling should mean the existing device.

The enum currently ends with AquaTRENDIII_NG and contains members such as CaratIIpro, CaratIpro, CARATpro, CARAT, POINT2, Lavi, Lavi50 and Unknown. Other code uses names that do not exist here. Some are genuinely different devices, like CARAT_I, TREND_III_PRO, Stellar or NoDevice. Others are just other spellings of existing members, like CARAT_PRO, Point2, GROUP_POINT2, LAVI and UNKNOWN. The same gap exists in several sibling enums, which are getting the same kind of treatment.

I'll append the missing device names as new members after AquaTRENDIII_NG, so existing implicit values stay put. The spellings become aliases assigned to the existing members rather than separate members. That way a device that is really CARATpro compares equal whichever name is used. The catch is that Enum.ToString and Enum.Parse round-tripping becomes ambiguous for aliased values, and any switch over this enum cannot list an alias next to its target. Those spots probably need a look. A test should check that each alias equals its target's value and that existing members keep their numeric values.